The reset voicemail dialog button on this page gets wider every time the page's size changes. Its width compounds on each resize and can grow without limit. It should widen once to 1.2 times its natural width and stay at that size.

Right now the SizeChanged handler sets resetVoiceMailDialogButton.WidthRequest to the button's current Width plus 20 percent. Once the new request is applied, Width itself is larger, so the next SizeChanged builds on the already-widened value. 200 becomes 240, then 288, and so on, and the existing comment even says the widening compounds. The root cause is that the handler reads back the value it just wrote to derive the next one.

My fix is to capture a baseline width once, in a local that the lambda closes over. I start it at -1 and record Width only while the baseline is still not positive. That matters because Width is probably -1 or 0 before the first layout pass. Every event then requests baseline times 1.2, which is idempotent. One edge case stays: a first reading taken mid-layout would be locked in. I could compute the width from a constant instead, but the current code relies on the measured width, so capturing the measurement keeps that behaviour. A test should raise several SizeChanged events and check that WidthRequest stays at 1.2 times the first positive width.